When a platform is set to Loop, it does not follow the closing leg from its last path point back to the first. On that return trip it should travel the straight line between those two points, as it does on every other leg, so looping platforms behave predictably.

In PlatformController the nearest-point search loops idx from 1 up to wsPathPoints.Length and only takes segments between consecutive points. So even with Loop set, the leg from the last point back to the first is never a candidate. While the platform is on that leg, the closest point, delta and pathDir come from some other segment. I extend the bound by one when Loop is true and index the end point as idx % wsPathPoints.Length. That way the closing segment joins the same code path, and its rotation lerp uses the same end point. I prefer this to duplicating the points array, since everything else stays on wsPathPoints. A zero-length closing leg would divide by zero, as the existing comment warns for any such segment.

The test builds a three-point loop, 0,0,0 → 4,0,0 → 4,3,0, starting at 0,1,0. It steps 36 frames to reach 4,4,0. Then it checks each frame that y equals 1 + 0.75x, meaning the platform stays on the diagonal closing leg, and that it ends back at 0,1,0.